The serial communications class counts array elements through LINQ extension calls such as `split.Count<string>()`, `baudRates.Count<int>()` and `ports.Count<string>()`. It pulls in a LINQ import for nothing else. These calls appear throughout the reply parsing and the port/baud scanning loops, and they read as though the values were arbitrary sequences rather than plain arrays. I want the class to count elements directly and not depend on LINQ, so the code is easier to read. Reply parsing, the fallback rules and port scanning must behave exactly as they do now.

The class uses LINQ's `Count<T>()` wherever it needs the size of an array. In the reply handler, the result of `rxBuf.Split(new char[] { ',' })` is checked with `split.Count<string>()` against several thresholds. The info reply needs at least 9 fields. The settings reply needs 8, with optional trailing fields at 9 and 10. The calibration reply needs 5, with an optional name at 6. `InitPort` bounds the baud index and the port number with `baudRates.Count<int>()` and `ports.Count<string>()`. The start-up scan and the timeout-driven rescan use the same calls in their loop conditions and wrap-around tests.

None of this needs LINQ. `string.Split` returns a `string[]`, so `Length` gives the same number. I believe `baudRates` and `ports` are arrays too. `ports` is probably filled from something like `SerialPort.GetPortNames()`, which returns `string[]`. I need to confirm both field declarations before switching them to `.Length`, because if either were a `List<T>` the property would be `Count`, and `.Length` would not compile. Once every `Count<T>()` call is gone, I can drop `using System.Linq;`. Before I do, I need to search the rest of the file for other extension methods such as `Any`, `Where` or `ToArray` that the import still supports. Otherwise removing it breaks the build.

I prefer `.Length` to the alternatives the code suggests. Keeping LINQ but writing the non-generic `Count()` removes the noise but keeps an import that serves nothing. Caching the counts in locals before the loops would change more lines and, in the scan loops, could hide a change to `ports` if it is ever refreshed. `.Length` reads the live array each time, just as the current calls do, and it states exactly what is meant.

Behaviour should not change. Every comparison keeps its operator and bound. For example, `rs <= this.ports.Length` still lets the scan try port numbers 1 through the port count before giving up, and `this.port > this.ports.Length` still sets `port` and `ConnectedPort` to -1. `Split` never returns null and always yields at least one element, so the reply checks cannot differ. One small difference exists if `ports` or `baudRates` were ever null. `Count<T>()` throws `ArgumentNullException`, while `.Length` throws `NullReferenceException`. Both are failures, so I should check whether anything catches specifically by exception type around `InitPort` or the scan. It probably does not, but it is worth a look.

Nothing else in the project should need to change, because the edit is internal to the method bodies and no signature moves. The comments that describe the fallbacks stay accurate as written: an out-of-range baud index falls back to 0, short replies leave `apInfo` and `NumProducts` untouched, and a missing calibration name keeps the stored one.

Tests should pin down the thresholds exactly. An API reply with 8 fields must leave `apInfo` unchanged, and one with 9 must populate it. A settings reply with 8 fields must clear `SwitchOnMessage` and keep `NumProducts`. With 9 fields it must set the message, and with 10 it must also parse `NumProducts`. A calibration reply with 5 fields must keep the existing name, as must one whose sixth field is empty. `InitPort` must fall back to the first baud rate for an index equal to the rate count and must reject port numbers 0 and count+1. The rescan must advance to the next port after the last baud rate and end at -1 after the last port.